When a wizard page offers several jump buttons, every button goes to the page named by the last one, so "二へ" ends up on page 3. Each button should go to its own target. Typing ">" or "]" into a wizard field also breaks the generated setting line, and should be refused with a clear message. Finishing with required fields left empty should tell the user why nothing happened.

While parsing a page, each jump button is built in a loop that assigns pb_nSkipTo from the parsed number. The click handler then calls ShowWizardPage(pb_nSkipTo). That single field is overwritten per button, so whichever was parsed last wins for all of them. I could keep a dictionary keyed by button name, but the button can carry its target best itself. I'll put pb_nSkipTo in t_wzdSkipBtn.Tag and read it from the sender in the handler, casting sender to Button and Tag to int. pb_nSkipTo can still be assigned during parsing, but the click no longer depends on it.

Input values are spliced into m_vRow between substrings around the <Def:…> markup. A '>' or ']' in sDefWrd would close the markup early and corrupt the row. Next to the existing required-field check, I'll set bError with the message "入力値に「>」「]」は使用できません。" and break. In the finish handler, the case where the result is 0 currently does nothing visible. I'll read that as the required-field failure, probably, and show "必須項目に未入力があります。" plus a note that the wizard could not be completed. A test should load a page with buttons to pages 2 and 3, click "二へ", and check that lblWzdPage reads "2", not "3".